After closing the enlarged video window, the video, observations and image controls come back laid out wrongly when the app runs under Mono. They still look filled or stretched as they were in the enlarged window instead of returning to their fixed restored sizes and positions. Restoring from the enlarged view should bring every control back to its original size, location and anchoring, the same way it does on .NET.

Right now the enlarged window hooks `_frmVideoFull_FormClosing` to its FormClosing event. That handler moves `_uCtrlVideo1`, `_tabsObs` and `_grpImage` back into this form and `_pnlObservations` while the dialog is still closing. Under Mono, the dialog apparently runs one more layout pass on them during that close, so they end up sized for the enlarged window. There is a second problem in the restore code. Each control is added back to its parent while it still has its fill-style Dock setting, and only after that is Dock set to None. That gives the parent a chance to lay it out as docked before the fixed Size and Location are applied.

My fix is to stop subscribing to FormClosing and call the handler myself, passing null for the event args, right after `ShowDialog()` returns. At that point the dialog is fully closed, so nothing can lay the controls out inside it again. I also set `Dock = DockStyle.None` before each `Controls.Add`, for the video control and for both observation controls. Forcing an extra layout afterwards might hide the symptom, but it would not remove the race.

Because the args are null, I need to check whether the handler or anything it calls reads `e`, for example `Cancel` or `CloseReason`. That would now throw. I also need to make sure no other code path still subscribes the handler, or it would run twice. The `_isTouchTransitioning` flag should still be set correctly on this path. A test should open the enlarged view, close it, and check that the video control is 360×380 and that the tabs and image group are back at their saved sizes and locations with Dock set to None.